On first launch, the settings are saved before the first-level setup finishes, so anything the setup changes afterwards may never reach persistent storage. After first launch, the main menu's Continue button should reliably take the player into the first level.

The first-load routine picks a language, calls ApplicationSettings.Save(), and logs the FirstLoad event. Only after that does it handle FirstLevel and FirstLevelCh2: it marks their statistics available, saves those statistics, and loads the preview comics scene. Because the settings save comes first, any settings the level block changes, probably including what the existing test checks as LastLevelID, stay in memory only. Whatever the Continue button reads on a later launch can then disagree with what this run set up. The simplest fix is to save the settings once, after both level blocks and just before loading the comics scene. Saving twice would also work but adds a needless write. The FirstLevel-null branches need no special case, because the single save still runs either way.

The test should go past the in-memory checks and cover the path the player actually uses. It loads DemoGame.MainMenuScene and finds the ContinueButton, then asserts that its LevelToLoad equals DemoGame.FirstLevel. It then calls Load() and waits with Host.RunUntil until GameField.Instance.IsBuilt, and confirms that Level.CurrentLevel is FirstLevel.